The main menu test of the rating prompt fails whenever the game's title in the "are you enjoying" question differs from "Drink Extreme". The test should still confirm that the prompt appears in the right language, English or Spanish, without depending on the game's title.

The rating prompt test asserts the whole text of the Enjoying element: "Are you enjoying Drink Extreme?" after the English run, and "¿Te está gustando Drink Extreme?" after the Spanish run with Later. The title at the end is probably filled in from somewhere other than the localized phrase. That makes the assertion depend on how the game is named, not on what the test is about, which is the prompt showing up and being translated.

I could match the title through a regex or read it from the game's settings. Both add weight for no gain. Cutting each expectation at the end of the localized phrase, and keeping the element name and the opening quote of text=, still tells English from Spanish and still places the phrase at the start of the text. I leave the other checks alone: RATE NOW, the locked cards and NoAds, the appvalorada pref, and the count of main menu scenes.